The classifieds widget filters out expired ads by writing today's date into its query using the server's short-date format. On servers with a different regional culture, the database can misread that date or reject it, so ads vanish or expired ones appear. The filter must work the same regardless of server culture.

Right now OnPreRender builds the where clause with AppendFormat and "{0:d}" on DateTime.Now, so the literal follows the current thread culture's short-date pattern. The existing comment says this only works if the database parses that same format. That breaks when they disagree. A day/month order like 03/04 is ambiguous, and some cultures use separators or ordering that the database may refuse. I want a literal that the database reads the same way no matter what culture the web server uses.

I'll format with yyyyMMdd and pass CultureInfo.InvariantCulture so no culture-specific calendar or digits slip in. As far as I know, the unseparated form is read consistently by SQL Server, while a dashed ISO date can still depend on language settings for some types. The value has no time part, so the >= comparison against ExpirationDate still includes ads expiring today, assuming that column holds date-only values. The SiteName clause stays as it is. I'll update the comment. A test should set a non-US culture, such as en-GB or de-DE, and check that the generated condition holds the yyyyMMdd date.